The listing and report-chart endpoints of the center RPC service are not built, so clients cannot call GetValeurListing or GetValeurReportChart. The helpers that turn chart and map engine results into transfer objects are also switched off by a conditional symbol. They are needed to return generic chart data with alerts applied and map results. These calls should compile and answer again, with alerts working as before: only for the last series, only when requested, and only on report-center fields. GetValeurCondition stays out of the build for now.

In EngineToDTOHelper, the method that builds a ResultGenericDataDTO from a ResultChart, and the map conversions ToResultMapDTO and ToResultMapDataDTO, sit inside `#if CHAMP_ALERTE_AUTRE_VERSION`. Nothing defines that symbol, so the compiler never sees these methods. In the RPC service, GetValeurListing and GetValeurReportChart are wrapped in `#if HORS_BUILD` for the same reason. They probably depend on these conversions, so I want to bring both sides back together.

I am removing the guards around the chart and map conversions. I am keeping the separate AUTRE_VERSION_CHAMP block, with ToConditionDTO, switched off. To match that, I am moving the service's `#if HORS_BUILD` so it opens just before GetValeurCondition instead of before GetValeurListing. I am also dropping the second guard and its `#endif` around GetValeurReportChart. I still need to check that GetValeurCondition's region closes its own `#endif`, so that ExportReport stays compiled.

The alert call filters fields inline with `data.Champs.OfType<BI.Classe.ChampReportCenter>()`. I am replacing that with a small ChampsAlertes helper. That lets the rule about which fields the alert engine accepts live in one named place. It also lets the helper sit in another file, which is why the class becomes `partial`. It keeps the field-type knowledge apart from the DTO mapping. The comment above the call still describes the contract: only ChampReportCenter fields reach MoteurAlertesCenter.GererAlertes, while every record passes through. The helper has to keep that true.

Behaviour to keep and to test: an empty ResultChart gives an empty list. Alerts touch only the series at index Count - 1, and only when isGererAlertes is set. When it is false, records are mapped with ToRecordDTO and not changed. Fields of other types are left out of the alert engine's field list, but their records still come back. ToResultMapDTO converts without alerts and without a theme. A test should also confirm that GetValeurListing and GetValeurReportChart exist and answer, and that GetValeurCondition is still absent.